Every game test has to call a separate map-menu setup before starting a game, and then write its own wait for the scene to be ready. Starting a game in a test should be one call that can also wait until the game is ready to play. This matters now that a second game gets its own tests.

Right now StartRound in the egg-catching tests calls Games11Host.StartAtMapMenu, then StartGame with the game name and scene key. It then finds EggCatchingPlayScene through GameHost.Find and asserts EngineHost.RunUntil on eggGenerator.generateFlag with a 300-frame limit. The upcoming DenizMacerasi tests have the same pattern with a longer readiness condition. So I am moving the map-menu step into StartGame, making StartAtMapMenu private, and giving StartGame an optional ready predicate that it runs with the same 300-frame RunUntil.

In the egg test the readiness lambda reads EggCatchingPlayScene.instance instead of using a local from Find, because the lambda is built before the scene exists. It is probably only evaluated after RunUntilScene succeeds, when instance should be set. I still need to check that instance really points to the current scene in each new round. Afterwards I take the scene from instance too. The test should still confirm that the timer starts at 30 seconds.